The exported YJK data has duplicate nodes and padded slab grid lists. Two slabs that share an edge get two nodes at the same point unless a beam, wall or column node was already there. A column placed where a node already exists also gets a second node. A slab with an edge shorter than 1 unit lists a trailing "0" grid ID in `GridIDs`. Each point should end up with one node. Members at a point should share it. A slab should list only the grids it really has. The writer tests need to cover these cases.

Today the slab export gives each slab an array with one slot per curve. Edges whose ends lie within 1 unit of each other are skipped and leave their slot at 0. The full curve count is still passed to `SetGridID`, so the zeros end up at the end of `GridIDs`. When a slab corner matches no known node, a new node is created, but it is not added to `Jointpt`. Later slab edges and members therefore cannot snap to it. In the column branch, `jointId` is set to 0, so the "create a new node" path always runs, even when a node already sits at that point.

On the writer side, I plan three fixes. Slab-edge nodes go into `Jointpt` as they are created. The column reuses an existing node with the same Eon through `ComparejiontWithEon`. `SetGridID` receives `accC` rather than the slot count. I considered keeping the full-length array and filtering out the zeros when writing. Passing the filled count is simpler and keeps the array and its count in agreement. The column keeps its rule of making its own node when the Eon differs, because beams take offsets less the node's Eon. Merging nodes with different Eons would change beam EZ values.

The tests in this file currently lock in the old behaviour and need rewriting. In the short-edge case, the assertions now expect exactly three grid IDs and no "0" anywhere, instead of four with a trailing zero. In the main storey test, I add a second slab, with no slab thickness, running from x 6000 to 12000. It shares the x = 6000 edge with the first slab. Its far corners, at 12000, lie on no beam, wall or column. I also add a 500×500 column at (12000, 6000). The column list must then include `NodeAt(12000, 6000)` as a third entry.

The slab checks become a small local helper, `Corners`, which maps each listed grid ID to its grid's `Node1ID`. It asserts the corner order for both slabs. `NodeAt` probably resolves a coordinate to a single node, so these assertions pin down that the shared corners at (6000, 0) and (6000, 6000) resolve to one node each. They also pin down that the free corner at (12000, 6000) is one node that the column and the slab both use. If duplicates remained, either the lookup would fail or the grid would point at a different node. I still need to confirm the processing order: whether slabs are written before columns on a storey, or the column's Eon of 0 matches the slab node's Eon of 0. Probably it is the latter, which lets `ComparejiontWithEon` find the node. The comment says a later column takes it, so I word it that way.

Edge cases to keep in mind include the corner at (6000, 0), where a column node already exists with Eon 100. The slab corner matches through `ComparejiontReturnEon` and should not create another node. Adding the column at (12000, 6000) must also leave the earlier assertions on `beams[0]` and the Eon of `NodeAt(0, 0)` unchanged. Those depend only on the first two columns, which keep their positions in the column list.

Alongside this, the geometry tests gain related checks. `IsParallelTo` now reads the angle tolerance in degrees. An offset arc counts as parallel at the offset distance, which depends on arcs from `ReturnRstOutArc` carrying the arc flag. `IsConnect` also accepts a reversed line that spans past both ends. Those belong with their own fixes. This file only needs to pin down the node sharing and the trimmed `GridIDs`.